The printed sale bill does not look like a GST invoice. Each line shows only the serial number, item name, quantity, the GST-inclusive unit price and the line total, plus a company ID no customer needs to see. The HSN code and the SGST and CGST percentages and amounts are already stored for every sale line, but they never reach the bill. The pre-GST rate and taxable bill value now saved per item are missing too. Each printed line should show serial number, item, HSN, quantity, pre-GST rate, bill value, SGST % and amount, CGST % and amount, and the line total.

Today the print routine in SaleEntryAdd builds Sqlq1 by joining SaleTableMain and SaleTableDetail for one party and cash memo number, ordered by SLno. It already selects HSNCode, SGSTPerc, SGSTAmt, CGSTPerc and CGSTAmt. The loop over dtPrintsale, though, fills only six cells of a 21-slot string array: a running counter, the product name from db.getProductName, Quantity, UnitPrice, Val of TotalSalePrice, and CompanyID. So the tax data is fetched and then dropped, and the "rate" on the bill is the GST-inclusive MRP. The entry form's itemcalc and btncalculate_Click now derive a pre-GST rate and a bill value (quantity times pre-GST rate) for each line. The challan-to-sale path passes both into insrtsaledetail, so I expect them to be stored as PregstRate and BillValue. I still need to confirm those column names against SaleTableDetail and the insert.

The fix is to add PregstRate and BillValue to the select and lay out eleven cells per printed line in a fixed order: SL, name, HSN, qty, pre-GST rate, bill value, SGST % and amount, CGST % and amount, line total. I want the grid's column count and the row array to agree. I will set PrintSalegrid.ColumnCount to 11 before the loop and size the array to exactly eleven slots. That replaces the oversized array, the comment excusing it, and the implicit reliance on however many columns the grid happens to have. CompanyID leaves the printed line; it has no meaning on a bill. I keep Val on TotalSalePrice for the last cell, as before, and print the other values as stored strings.

Edge cases need a look. Sales saved before the pre-GST fields existed may hold nulls. DBNull.ToString gives an empty cell rather than an error, but those old bills will print blank rate and value columns. The layout has no IGST column, so an IGST sale would show zeros under SGST and CGST. Whatever reads PrintSalegrid to draw the bill probably indexes cells by position. That code must move to the new eleven-cell order, because quantity now sits at 3 and the total at 10. Setting ColumnCount only works on an unbound grid, which I believe this one is; I should check that it is not data-bound anywhere.

A test should print a memo with at least two items and assert eleven cells per row in the stated order. HSN, quantity, pre-GST rate, bill value, both tax pairs and the total must match the stored detail rows, with serial numbers counting from 1 in SLno order. It should also check that a line deleted on the entry grid, which is never saved, does not appear on the bill.